When a download replaces an existing local file that is longer than the server's copy, the result should match the server file exactly, with no leftover bytes from the old file, in both the sync and async paths. An upload into a server folder that does not exist should report failure by returning false.

The FTP tests already check a first download, the progress totals and renames. They never cover a download onto a local file that already exists and is longer than the remote file. That is where a writer that opens the local file without truncating it would leave the tail of the old content in place. I still need to look at how Download and DownloadAsync open the local file when the third argument, which I take to be the overwrite flag, is true. The fix probably belongs there: the file should be created or truncated, not written over in place. Both paths need the same treatment.

For the tests, I fill the local file with "a longer local file\n", download the same remote file again with the flag set, and check that the text equals the server content exactly. I do this once for the sync path and once for the async path. I also check that uploading to "/pub/missing/a.txt" returns false rather than true or an exception. Upload may need its error handling checked so that a server refusal maps to false.